Publishing a Bamboo Calendar Plus web part fails when one of its selected views no longer exists at the source site. If a missing view precedes valid ones, each later node is paired with the wrong view URL; if more nodes remain than stored URLs, an index runs past the end and the publish throws. Each selected view should keep its own URL mapping.

Right now LoadData walks the ViewsSelected/View nodes and, for each one with a non-empty GUID, looks up the view at the source and adds webView.Url to ViewsSelected only when the view is found. The later pass walks the same nodes with viewIndex and reads ViewsSelected[viewIndex] for every node whose viewGuid is not Guid.Empty. So one missing source view makes the list shorter than the number of nodes that index into it. Every following node then reads its successor's URL, and the last one reads past the end and throws. The existing comments even say so.

The simplest fix that keeps the positional pairing is to add string.Empty whenever the source view is not found, so the list has one entry per GUID-bearing node. The consumer already checks string.IsNullOrEmpty(categoryValue), so an empty entry skips remapping and that node keeps its source GUID. I considered keying by GUID instead, but the index pairing is fine once the counts agree. Both comments need rewording. A test should cover a missing view between two found ones and check that the later node gets its own URL and that nothing throws.